When a reconnect is requested while a socket connect is still in progress, for example against a busy server, the game starts a second connect and replaces the pending client. Only one connect attempt should be in flight at a time, so a slow connect is not abandoned or duplicated.

`Connect` sets `isConnectWorking` to true so that `ReConnect` will not queue another `Connect`. But inside the try block it clears the flag right after starting the attempt, while the asynchronous connect is still pending. A `ReConnect` that arrives during that window sees the flag false and starts a new attempt, replacing `tcpClient`. I'll drop that early clear. The early-exit paths keep clearing the flag, and a started attempt holds it until its connect callback or the connect timeout releases it. I still need to check that both of those paths really clear it on success and on failure. Otherwise a failed connect would block every later reconnect.

The success callback also reads the `tcpClient` field for `Connected`, `GetStream` and `TcpRead`. If that field ever changes, the callback would work on the wrong client. It should use `tc`, the client the callback was handed.

The test makes a listener with a backlog of 1 and fills the queue with two clients so our connect hangs. It then calls `ReConnect(1)`, runs two frames, and asserts that `tcpClient` is the same instance as before.